Popups and UI layers can currently opt out of their scale animation. That makes some windows snap open or shut while others animate, and it keeps a second open/close path alive that has to be maintained. Every popup and layer should always scale in when it opens and scale out when it closes, and the no-animation choice should no longer be offered.

Today `UIPopup.Animate` takes an `AnimationType` from `OpenAnimationType()` or `CloseAnimationType()`. For `None` it bumps `m_animationId`, sets the scale at once, calls `finished` if it is non-null, and returns. `UILayer.Animate` has a similar shortcut for `SceneAnimation.None`, which calls `finished()` with no null check. I am dropping `None` from both enums and removing both shortcuts, so `Animate` always tweens with `DOScale`. The id guard stays, so a later Open or Close still cancels the end of an earlier tween. `UIPopup.Animate` no longer needs a type parameter. The popup's `AnimationType` keeps only `Scale`. The `OpenAnimationType`/`CloseAnimationType` overrides, and any subclass or scene data that picks `None`, probably need updating elsewhere. Serialized enum values also need a look, because their indices shift.

I am also removing the popup's `OnDisable` hook. After that, `CountPopup` runs only from `Open` and `Close`, and `m_counted` keeps it idempotent. Any code that deactivates a popup directly, without calling `Close`, still needs checking so that `PopupCount` is not left too high. A test should cover three things: Open followed by Close ends with scale zero and `OnFinishClosedAnimation` called once; a Close that interrupts an Open still finishes; and the count returns to its starting value.